The drawing routine in the SettingsUI namespace that paints the electrode position markers uses four pens named p1 through p4. Anyone reading the fill calls has to scroll back up to learn which colour marks the ground, left/mastoid, right and other positions, and getting them mixed up is easy. The names should say which colour each one is, so the mapping from marker to colour is clear where each marker is drawn. What gets drawn must not change: the same shapes, the same colours and the same conditions.

Right now the method creates four one-pixel pens. p1 is Red, p2 is Blue, p3 is White and p4 is Black. It then fills up to four closed curves, and each curve is guarded by a check that both coordinates of a position are greater than zero. The GroundPos marker is filled with p1's brush, the LeftOrMastoidPos marker with p2's, the RightPos marker with p4's, and the first marker with p3's. Nothing in a call like g.FillClosedCurve(p3.Brush, …) tells you the fill is white. You have to look back at the declarations to know, and that is the whole complaint.

The simplest fix is to rename the pens after their colours: redPen, bluePen, whitePen and blackPen. Every use then says its colour where it stands. I could name them after their role instead, such as groundPen. But the colour is what the reader needs to see, and the guard condition above each block already says which position it serves. Another option is to drop the Pen objects and use Brushes.Red and the like directly. That changes allocation and the types involved, which is more than a naming cleanup should do, so I'm leaving it out. The indentation of the RightPos block is a little off, and I'll leave that alone too.

Every reference to the pens sits inside this one method, so the rename touches only the declarations and the four FillClosedCurve calls. I should still check the rest of the method for any other use of p1 through p4, such as a Dispose call or a stroke, before I call it done. Behaviour stays exactly the same: the same colours, widths, points, fill mode and tension of 1.0F. The pens are still never disposed, and that is beyond the scope of this change. A test can only confirm that the rendered markers look the same as before. A compile is the main check.